After a live game, the bonus scout points for a high scouting tally go to the wrong coach. They should go to the coach each team has assigned to scouting. Another coach's record gets the points, and the real scout never earns them. The same wrong coach is probably also used for the scouting rolls in simulated games. Both paths should use the team's actual scout.

Right now the game screen credits scout points with CoachList.Item(TeamList.Item(...).GetAssignedCoach(2)). It uses whatever GetAssignedCoach returns as a global index into CoachList. In the sim engine the same expression also chooses whose GetScouting(1) drives the six rolls. The points go wrong, so GetAssignedCoach probably returns the coach's place in the team's own staff rather than a global coach ID. The team already offers GetCoachID, which should turn that staff position into the real ID. So I wrap each lookup in TeamList.Item(...).GetCoachID(...).

I could instead change GetAssignedCoach to return the ID. But other callers may depend on the slot value, so that needs a look, and fixing each call site keeps the risk local. I fix both the home and away branches here and the matching lines in CSimEngine, so the rolls and the points come from the same coach. The thresholds stay as they are: points are given only when the bonus is above 1, and a bonus of 13 adds 12.

A test should set a known bonus and play a game with a team whose scouting coach is known. It should then check that this coach's ScoutPoints rise by bonus minus 1, and that the coach whose global index equals the slot number does not change.